Several places in the data grid search and navigation code read a column name from the bound DataTable and then call ToString() on it. The name is already a string, so the call does nothing and only adds clutter, and it makes a reader wonder whether some conversion is happening. I want these lookups cleaned up so that the column name is used directly. Behaviour of searching, filtering and current-cell tracking must stay exactly as it is. This is a small readability and code-analysis cleanup.

In five spots, the code takes the DataTable bound to dataGridView1, indexes its Columns by returncol, and reads ColumnName. One spot stores it as sCurrentColumnName to compare against the current row; the other four store it as sFindColumn. That value then feeds into sourcedt.Select filter and sort expressions, wrapped in brackets, and into the BindingSource filtering path. Each spot calls ToString() on ColumnName. DataColumn.ColumnName is typed as string, so ToString() returns the same reference. It is pure noise and likely the kind of thing a code analyzer flags as a redundant call.

The fix is to drop the ToString() call in each of the five places and leave the rest of each expression alone. I'm not adding a helper that fetches the current column name for all these handlers. There is plenty of repetition around sourcedt and returncol that could be shared, but that is a bigger refactor with its own risks, and it goes past what this cleanup is for.

On edge cases: ColumnName is probably never null for a column in a DataTable, since setting a null name seems to become an empty string. Even if it were null, ToString() would not have been a null guard anyway, because calling it on null throws. So removing it cannot change how a missing name is handled. If returncol is out of range, the indexer throws the same way before and after. Nothing else in the file needs to change, and the Select expressions built from these names stay identical. A regression check only needs to confirm that prefix search, the datasearchgrid editing-control search, and the current-cell column tracking return the same rows and column as before, including for column names that contain spaces.